The EFFECTS report shows the Kuwahara filter's _PSize with the same three-decimal formatting as other vectors. Now that _PSize holds a per-pixel size, such tiny fractions round to near-identical decimals. The report should show each component as "1/N", for example "(1/1280, 1/720)".

The report line for kuwahara currently passes _PSize through Pair, the same helper that prints _Coverage and _Fade as values like "0.000" or "0.600". That read fine when _PSize was a coarse value like 0.125. Elsewhere it is probably now set from the render size, so the components become 1/1280 and 1/720. At three decimals those print as roughly 0.001, which hides the actual resolution and cannot tell a 1280 width from a nearby one. Raising Pair's precision would make every other line noisier. Instead I print this one vector as reciprocals, "1/" followed by Mathf.Round(1 / component). Rounding absorbs float error, so 1/1280 comes back as exactly 1280.

If a component were ever zero, the reciprocal would be infinite and print oddly. That is acceptable for a diagnostic line. The expected kuwahara line in the effects test has to change to "KuwaharaFixed on: _PSize (1/1280, 1/720)". That pins both the new format and the pixel-based values.